Block objects keep a copy of their owner's parameter list, but probably nothing ever reads it. While the block-building code is being reworked for the Select and Try scoping fixes, this dead state should go, so Block holds only what it actually uses.

Right now the Block constructor stores its plist argument in a public field, next to type, level, name and parentName. The statement parser's newBlock passes it in together with stmtType, parentName, level and name. Each block of a procedure's body gets its own copy of the list, yet as far as I can tell no one reads it from a Block. The statement already owns its parameter list. I am about to change how newBlock works out the level for Select and Synchronized, so this is a good moment to drop the field and its assignment. The compiler will tell me if any code still reads Block.plist.

I will keep the plist parameter on the constructor for now. That way newBlock and any other callers compile unchanged, and this stays a removal with no effect on behaviour. Changing the signature would touch every caller for no gain in this change. There is nothing new to test here. The existing procedure, Select and Try tests should still pass, and that is what confirms that nothing depended on the field.